The scene builder's UI construction step takes a camera argument it probably never uses. That makes the method signature misleading and likely triggers an unused-parameter warning. Its signature and call site should reflect only what it actually needs, and the built UI should stay exactly as it is.

SceneBuilder builds the scene, then assigns scene.ui from BuildUI( scene, uiCamera ) and hands the result to gm.theUI and the link popups. BuildUI creates a "UI" root with a RectTransform and adds a UI_2D component. As far as I can tell from its body, it never reads the uiCamera parameter. The extra argument suggests the UI depends on the camera when it probably does not. The simplest fix is to drop the parameter and update the single call site. I prefer that to keeping it with a discard name or wiring it into the canvas, because inventing a use would change behaviour.

Before removing it, I still need to scan the whole BuildUI body to confirm uiCamera really goes unused. The method is private static, so no outside caller can break. uiCamera itself stays in the enclosing method and may still be used elsewhere there. No behaviour should change, so the only check needed is that the scene still builds and the UI renders the same as before.